Several internal members in the annotations code have names that say nothing about what they return. On the rich-media asset, `DetachMenu` hands back the asset's file specification. On this file's wrapper class and on several 3D classes, `SaveToolbox` hands back the underlying COS dictionary. Anyone reading the collection code has to look each one up to follow it. They should be renamed to describe what they return, with no change in behaviour.

The asset collection keeps a flat Names array of name/value pairs in step with its list. `InsertItem` first checks that `newItem.DetachMenu.CosDictionary` is not already in that array. If it is absent, it inserts the asset name at `2 * index` and the dictionary at `2 * index + 1`. `SetItem` uses the same check and assigns both slots. The logic is fine. The trouble is that `DetachMenu` is really the asset's `PdfCosFileSpecification`, so a line like `newItem.DetachMenu.CosDictionary` misleads the reader. `SaveToolbox` on the wrapper class is likewise just the raw dictionary accessor.

I'm renaming them to `FileSpecification` and `CosDictionary`. The file specification type already exposes `CosDictionary`, so the wrappers will follow the same convention. These members are internal, so I can rename them outright across the project instead of keeping old names as aliases.

Every call site has to move with them. That includes the 3D node and cross-section collections, which index, insert and remove on `SaveToolbox`, and the 3D classes that declare it. The dictionary helpers with equally unrelated names, `EnableGroup`, `CloseAssembly`, `ConnectPath` and `ShowProject`, are renamed in the same pass to reflect their get-or-default role. I should search the whole project for remaining uses.

Nothing behavioural should shift. Tests should confirm that duplicate assets are still silently ignored and that the Names pairs still land at `2 * index` and `2 * index + 1`. The 3D collections should still drop an emptied array.